Editing a board with many cards feels sluggish. Each time a single card is added or removed, the app appears to redo work across the whole board just to keep its change tracking current, so bulk edits get slower as boards grow. Card changes should cost roughly in proportion to the cards actually affected, and tracking must stay correct on add, remove, replace, move and full resets.

Today ActiveItems_CollectionChanged does whole-board work on every change. On a Reset, or on any event that carries OldItems, it builds a HashSet of ActiveBoard.Items and walks _watchedItems to unhook ActiveItem_PropertyChanged from anything no longer live. Then, on every event, it walks all of ActiveBoard.Items and tries _watchedItems.Add on each. Adding one card therefore scans the whole board, and removing one also builds a full set. Bulk operations that raise many single-item events probably turn this quadratic. The event args already say exactly which items left and which arrived, so I plan to use them. Reset is the one case without that detail: there I unhook everything in _watchedItems, clear it, and resubscribe from the current board. For the other actions I unsubscribe each entry in OldItems and subscribe each in NewItems. Replace and Move fall out naturally, since Move lists the same item in both OldItems and NewItems. Gating on the HashSet's Add and Remove results prevents double subscriptions and stray unsubscribes. RaiseSelectionChanged still runs at the end.

Alongside this, group creation should take its ZIndex from members.Min instead of board.Items.Min, so a new group sits just below its own members. Tests should check that a removed card's property changes no longer reach the handler, that added cards are hooked exactly once, and that a Reset leaves subscriptions matching the board.